View models call the shared execute wrapper with inconsistent option names. Some use useShadowAnimation, others showLoading, animate, showLoadingOverlay or SyncWithServer, and these no longer line up with the wrapper. Callers should use one consistent option for the shadow/loading animation so the project builds and behaves uniformly.

In this specifications view model, the two commands wrap their navigation and popup calls in ExecuteAsync and pass useShadowAnimation: false. The other view models name the same intent differently. Some use showLoading plus showShadowAnimation, some showLoading plus animate, and some showLoadingOverlay with SyncWithServer. The execute wrapper is being settled on a single showShadowAnimation option, so every caller has to use that name or it won't compile.

The fix here is a rename. Each call keeps the value false, so these commands still run without the shadow animation, exactly as now. Keeping the old names as aliases would let the inconsistency creep back. Beyond this file, the other callers need the same cleanup. The leftover showLoading flags have to go, and probably the PaginationType constructor argument and the extra NavigateToAsync animate/push arguments too. A build is the main check. A quick manual run should confirm this popup and the checklist navigation still open without the overlay.